When a guide is turned on for the text box, the guide message shown on screen is often stale or blank, because it only catches up on a later render. Hiding a guide through the update path also does not always refresh the view. Both need to show the current state straight away.

Both guide handlers look up the guide and branch on guide.show. The show branch re-renders through InvokeAsync(StateHasChanged). dataPass is only assigned from guide.guideMessage after that branching, so the render fires while dataPass still holds the previous message, or nothing at all the first time. In the second handler, the hide branch sets visibles to false but never asks for a re-render. The component therefore stays visible until something else happens to render it.

I'll move the dataPass assignment ahead of the show and hide checks in both handlers, so every render they trigger reads the current message. I'll also call InvokeAsync(StateHasChanged) in the hide branch of the second handler. In the first handler the earlier read of guide.guideMessage makes no difference when the guide is missing. guide.show would throw there anyway, and the existing catch handles it. The second handler already returns early on null.

A test should check that the first render after showing a guide displays its guideMessage. It should check that a changed message while the guide is shown appears at once. It should also check that hiding the guide through the second handler re-renders the component as hidden.